Code outside the IFC library cannot read three things from a structural activity: its applied load, whether it uses global or local coordinates, and which structural item it is assigned to. These values live only in internal fields. Consumers need read access to inspect structural analysis models.

IfcStructuralActivity keeps mAppliedLoad, mGlobalOrLocal and mAssignedToStructuralItem as internal fields, so callers in other assemblies cannot read them. mAppliedLoad is declared as BaseClassIfc rather than a concrete load type. The constructor takes the load as a BaseClassIfc, probably so it can accept more than one kind of load. I plan to add public read-only properties. AppliedLoad uses an "as IfcStructuralLoad" cast, so if the stored object is some other type, the property returns null instead of throwing.

I am adding getters only. Setters would bypass the relationship bookkeeping, which the constructors and parser probably handle when they wire up the activity and its connection. The field types stay as they are, so the serialization code needs no changes. Tests should check three things. AppliedLoad returns the load given to the constructor. GlobalOrLocal is GLOBAL_COORDS when no value is set, and matches the "global" flag when one is passed. AssignedToStructuralItem is null until a relationship is established.